The Level scene built for tests has no minimap. A plane body's MINIMAP passive ability has nothing to show, so it cannot be checked alongside the other passives (radar filters, laser sight) that the body test already covers. The scene should provide a minimap with a hidden map. Giving the MINIMAP passive should then make that map visible, and the test should confirm it.

BuildAbilities currently sets up the particle pool's effects, the slowdown gas, and a MaterialProvider with the laser sight material. It then wires the harpoon gun, its stump and sound, and the enemies' hookable mount. There is no UIMiniMap object, so when the MINIMAP passive is given there is probably no UIMiniMap.Instance to act on. I will add a small MiniMap builder and call it right after the MaterialProvider, next to the other ability effects. It creates a "UIMiniMap" GameObject with a RectTransform and a hidden child "Map" at index 0, because the passive presumably toggles child 0 on. It also gets a 256×256 render texture for MiniMapRenderTex, the texture its camera draws into.

The order matters. I deactivate the root before adding the component, then call Wire on it, and only reactivate it at the end. That way Awake or OnEnable, which probably registers Instance and reads serialized references, runs only after the fields are filled. Adding the component to an active object would run those callbacks against empty fields. The map child must start inactive so that the test shows the passive really flips it. The header comment gains "the minimap". In the test, after ENEMY_RADAR, I give MINIMAP and assert that UIMiniMap.Instance.transform.GetChild(0) is activeSelf. The test's name gains "TheMap". Whatever the camera part needs from Wire still needs a look.